The flag that says whether a dataset must have a coordinate system and extents is misspelled as "Coodinate" in the Picture connector constructor and in the other dataset connectors and open methods that pass it along. The name should be spelled correctly and consistently everywhere, so the parameter reads clearly and is easy to search for. Behaviour should not change.

In the Picture constructor, bRequireCoodinateSystemAndExtents decides what happens when bInit() fails. If the flag is set, the picture falls back to being opened as a Document. Grid, Voxel, GIS and HyperGrid use the same misspelled name and throw an ApplicationException when the flag is set and bInit() fails. OfflineDatasetConnector and both OpenDatasetConnector overloads only forward the value. The typo is purely cosmetic, but it spreads through every signature, so someone grepping for "Coordinate" misses all of them.

I'm renaming the parameter to bRequireCoordinateSystemAndExtents and updating each use in the same pass. A partial rename would fail to compile. Callers pass the value by position as far as I can tell, so argument order and types stay as they are. I still need to check for callers that use named arguments, because a named argument would need the new name. There is no logic change to test. A clean build is the real check, and the existing tests for connector opening, including the Picture fallback to Document, should still pass unchanged.